The text-search helper class for code strings and its methods have meaningless names like _g2208, _g2244 and _g2219. Call sites in the argument, initializer and declaration converters are therefore hard to read. Callers should use descriptive names that say what each helper does, with behaviour unchanged.

ArgumentHelper calls _g2208._g2244 to split argument text on top-level commas, and ExtractAttributeSections calls _g2208._g2219 to get the leading indentation of a line. Nothing about those names tells a reader what they do. The class already carries documentation for its searches: whole-word matching, skipping matches right after '.', and leaving literals alone. So the fix is to give the class and its members descriptive names: CodeTextSearch, SplitTopLevel, GetIndentation, IndexOfCode, IndexOfWholeWord, ReplaceWholeWord, MatchesAt, EndsWithAt.

I am renaming rather than wrapping the old names in aliases, because aliases would leave two vocabularies in place. This is a pure rename, so arguments such as the ',' separator and the true flag stay exactly as they are. Every caller has to move together: ValueHelperClass, InitializerConversion, the struct and interface declaration converters, and probably other files. The existing conversion tests should pass unchanged. The real check is that the build compiles with no leftover references to _g2208.